In HovichSplit's SpinScissor coroutine, the local names for the arc points are cryptic: `sp` and `m`. Readers cannot tell at a glance that they are the start and apex of the flight path. Rename them so the scissor's curved flight reads clearly, with behaviour unchanged.

SpinScissor captures the scissor's current global position as `sp` and computes an end point with ToGlobal. It then takes the midpoint of the two, raised by Vector2.Up * 150, as `m`. For 80 units of Main.deltaTime it moves the scissor along Common.Beizier(sp, m, end, i / j) and adds 2 degrees of rotation per unit. The names `sp` and `m` hide that these are the start of the curve and its apex control point. That is what makes the loop harder to follow than it should be.

I rename them to `start` and `apex`, since that is what they are. `end` already reads well and stays as it is. The Beizier spelling lives in Common, so changing it would reach beyond this coroutine. I leave it alone. The rename is purely local: the values, the loop bounds and the rotation step stay identical, so no test should see any difference in the scissor's path.